Debug builds list every older-generation plugin no matter what permissions it declares. Permission mismatches therefore only appear in release. In debug, plugins that declare permissions should pass the same checks as in release. Only plugins whose developer gave no permission list should still appear, and only in debug.

At the moment, TypePermitted for _Types.IPlugin returns true at once when debug is set. The PermissionRequired array is never read in that case. Outside debug, a null or empty array returns false. I only want to relax that empty-list case. So I drop the early return and return debug when the list is null or empty. Everything after that, starting with the ePermissions.None check, then runs the same way in both modes. I also need to update the summary comment so it matches. A test should cover seven cases: an empty list and a null list, each in debug and in release; None in both modes; and a declared permission missing from the collection under debug, which should now return false.

Other files in this change bring in namespaces such as DalsaVio.VelraBex._Types and fully qualify GroupBox and ComponentModel. These are probably name clashes. Directory in this file likely becomes ambiguous in the same way, so I spell out System.IO.Directory in the .srp scan. Other unqualified uses still need a look.